The converter's std::string member-call rules may fire on any `.insert` call, whatever the receiver's type. That would wrongly turn a vector's or a user class's `insert` into a string-style reassignment. We need a regression test that pins the rules to real std::string receivers only.

The test CallRulesForLibraryReceiversRangeForAndGuards already checks that a user class named like a C# container, such as Stack, keeps its own push and top calls. It has nothing for the std::string rules, which rewrite a call like s.insert(0, "ab") into the reassigning form s = s.Insert(0, "ab"). `insert` is a common member name, so the risk is that the rule matches on the name alone and catches std::vector's insert or a user class Table with its own insert(int, int).

I'll put one ConvertText case at the top of the test with all three receivers in a single function. It asserts that t.insert(1, 2) stays verbatim, that no "v = v.Insert" appears, and that the string call does become s = s.Insert(0, "ab"). The existing Stack case then reuses the output variable by assignment instead of declaring it again. Whether the current rule already checks the receiver type still needs a look. If it doesn't, the rule needs fixing too.